Sending a checkup result fails when the unidentifiable (anonymized) result file lacks some sections. Examinees who had no cancer screening produce an anonymized JSON with only the common questionnaire and common checkup parts, with no lifestyle or cancer sections at all. Today the SendCheckupResult command throws on such a file, so the result is never uploaded, emailed or marked as sent. A missing section should simply be treated as absent, and the whole send should complete as it does when every section is present, including recording that the unidentifiable result went out.

When the unidentifiable data file is read, the JSON is deserialized into an AlromexCheckupResultData. Each of its five dictionaries — commonQuestionnaireResult, commonCheckupResult, lifeStyleCheckupResult, cancerQuestionnaireResult and cancerCheckupResult — is copied into ddCheckupResultUnidentifiableData with new Dictionary<string, string>(...). If a key is missing from the JSON, JsonConvert leaves that property null, and the Dictionary copy constructor throws ArgumentNullException on a null source. A file without cancer sections therefore aborts the whole send before age and the rest are filled in.

The fix is to guard each copy: copy when the source is non-null, otherwise assign null. I'm doing this for all five properties, not just the cancer ones, since any section could be missing and the pattern is the same. I'm passing null through rather than substituting an empty dictionary, because "absent" and "empty" might mean different things downstream and I don't want to invent data. I'm not changing the target type's defaults. What still needs a look is whatever later serializes or reads ddCheckupResultUnidentifiableData. It probably handles null members, but I should confirm it doesn't dereference them.

The test for sending a checkup result becomes a theory over withCancerSections. In the false case, anon.json carries only commonQuestionnaireResult and commonCheckupResult. It should still assert that the unidentified result is stored with age, gender and the common answer, and that the email goes out. The row should show IsResultSent and FormOfResultNotification as "1 2", and the query should also require SentUnidentifiableResultToZalrarenAt to be non-null. That way the anonymized upload is proven to have happened, not just the main send. The temporary files should be deleted afterwards.